In the handler that reads the clubs picked from the prompt, the list of every club except the current one sits in a variable named `allofa`, which says nothing about what it holds. Give it a descriptive name so the selection logic is easier to read and maintain, keeping behaviour unchanged.

The handler first unsubscribes AddSelectedClubs from MyDialogViewModel.LastPromptvalue. It then takes TorveNoUtility.GetClubs(), drops the club whose Description matches GlobalValues.currentClub, and stores the result in `allofa`. If that list is non-null and non-empty and selectedclubs is not empty, it keeps each club whose Description occurs in the returned string. The result is assigned to MemberChoice.GlobalValues.otherselectedclubs on the dispatcher. The name `allofa` is opaque: it reads like "all of a" and hides that this is every club other than the current one. I'm renaming it to `otherClubs` and updating its three uses (the null check, the Any check and the Where filter).

This is a local variable, so nothing outside the method depends on it. I'm deliberately not touching the substring-matching behaviour that the comment describes, nor the redundant null check after ToList. Changing the matching would change what gets selected, which is not the goal here. No new test is needed: the existing selection behaviour should come out identical, and a successful build confirms every reference was renamed.